The ELVERIX.CALLEVIA_4_RP forms no longer build against the current set of helper libraries. This file still imports namespaces such as Language, DLT645, MyDlg, UF and FormatMyData, and it refers to types through those prefixes, for example Language.Language and FormatMyData.FormatData. Those names no longer resolve. The form needs to compile again against the types as they are now reachable, with no change to how its read, write and export handlers behave.

This form keeps three shared helpers as fields: lang, format and dlg. Three handlers, including btnExportCfg_Click, also create their own local FormatData. All of these are declared with namespace-qualified names like FormatMyData.FormatData, Language.Language and FormatMyData.MyDlg, though the FormatData and MyDlg constructor calls are already bare. The file also has using directives for Language, DLT645, MyDlg, UF and FormatMyData. Other files in the project are dropping similar imports (Comm_Tools, GetInformation, CRC, Language_config, FileOperation, CommonClass), so those namespaces have probably been folded together. The qualified references and the stale usings no longer resolve, or they now clash. A class called Language inside a Language namespace is a typical source of that ambiguity. Language, FormatData and MyDlg are probably reachable unqualified now, so I'll remove the dead usings and write the bare type names. That is better than adding aliases, which would keep the old structure alive. I'm keeping Protocol, IniFiles and Database because they are still used.

This is only a renaming and import cleanup. The constructors and method calls stay the same. Other files are changing Protocol call sites at the same time: ReadLoadProfile now takes ref instead of out, and the constructor now takes an int ProtocolList value. So I still need to check whether this file calls any of those members. The real check is that the whole solution compiles. Beyond that, I should confirm that lang.GetLanguage lookups and the format helpers give the same output as before.